GetScale on a Matrix4x4 returns the wrong values whenever the matrix holds a rotation together with a non-uniform scale. In that case the axis scales come back mixed up. It should return the true per-axis scale of the TRS matrix so that callers extracting transform scale get correct results.

Right now GetScale takes the magnitude of each row of the upper-left 3x3: (m00, m01, m02), then (m10, m11, m12), then (m20, m21, m22). Unity's Matrix4x4 uses column vectors, so in a TRS matrix each basis axis, multiplied by its scale, sits in a column. The x scale is the length of (m00, m10, m20), and likewise for y and z. Row lengths match column lengths when there is no rotation or the scale is uniform. The example in the comment, (2,0,0),(0,3,0),(0,0,4), is diagonal, so rows and columns look the same there and the bug goes unnoticed. I read columns instead and fix the comment to say so.

The note about lengths never being negative still holds. Mirroring still has to come from the determinant, and I leave that as it is. A test should build a TRS with a non-trivial rotation, for example 90° about z, and a scale like (2,3,4), then check that GetScale returns (2,3,4) and not the swapped values. Callers that may have compensated for the old behaviour still need a look.